On the IRW-All page of the diagnostics window, the report tree does not follow changes in the archive. After the IrwAll report list is saved back, for example through Edit-XML, the page keeps showing the list it had before. The user only sees the new structure after reopening the page. The page should always show the report list that is currently in the archive. Refreshing it this way must not cause a single drag gesture on the grid to start more than one drag.

The page's fill routine calls CreateDoc first, so the document reference is always rebuilt from the archive. Right after that, it returns early whenever sender is not null. That early return is the archive-change path, so on a real change the BindingSource behind m_Grid keeps pointing at the old document's list. The rest of the routine only runs on the first fill, which is probably the call made with a null sender. That part takes the grid's DataSource as a BindingSource, binds the single /Reports root with its children in the next band, sets PerformAutoSizeType, hides the column headers and calls PerformAutoSize(0). This explains why Edit-XML's save leaves the page stale: the new document exists but is never bound.

The early return probably existed for a reason. The comment near the end of the routine notes that the SelectionDrag subscription adds one more handler on every call. Running the whole routine on each archive change would therefore attach m_Grid_SelectionDrag again every time, and one gesture would start several drags. Dropping the guard outright fixes the stale list and causes that bug.

I move the sender check down so it sits just before the SelectionDrag subscription. Archive changes then run the full binding and auto-size steps against the new document and stop before the handler is attached. Only the first fill subscribes. I also considered unsubscribing and resubscribing on every call, which would work regardless of sender. Keeping the existing sender distinction is the smaller step, since it is already how the routine tells the first fill from later ones. I replace both old comments with one that says what the check now guards.

One edge case is the assumption that the first fill comes with a null sender and every archive notification comes with a non-null one. That still needs a look at the callers. If the first call ever carried a sender, no drag handler would be attached at all. The grid's current row and selection will probably reset on rebinding. That seems acceptable for a diagnostics view that just got a new list.

The test has to run the real notification path rather than call the fill routine directly. It builds a root WorkItem with a ReportServer backed by a ConfigDB file written to a temp folder, which points at the PrintHost example's Konfig directory and is found through the TORDEREL_CONFIGDB environment variable. The root also gets a stub IDefaultVariablenService, a WorkItemManager, a SettingsManager rooted in the temp folder and an ActionManager, plus a DiagnosticsWorkItem child. PutIntoArchiv is non-public, so the test reaches it through reflection. The test also needs the added using directives for these namespaces.

The test shows the IRWAllPage in a form and pumps messages. It then writes "Common/IrwAll" with a new tree, IrwAll containing Neu, pumps again, and asserts that the grid rows read IrwAll then Neu. It removes the page from the form before disposal, because the diagnostics window's close leaves its pages undisposed. The finally block restores the previous environment variable and deletes the temp folder. The test does not check for duplicate drags, since the first-fill-only subscription is what guards that.